The test builder for level1 sets up the GeneralScripts object by hand, and that setup has drifted from the shared helper that describes GeneralScripts "as level1 holds it". Level1 should get the same GeneralScripts, objective blip and savegames object as the helper, so tests exercise a faithful level.

Today the Level1 builder makes the Player, tags it and gives it PlayerDamage and a CharacterController. Then it makes its own "GeneralScripts" with ElectricalState, subtitles and CompteRebour wired to the player, plus a bare "objectiveBlip". GameTest already has GeneralScripts(), whose summary says it gives the Player, the objective blip and the savegames object as level1 holds them. The two copies can disagree. The hand-built one probably lacks the savegames piece. Calling the helper keeps one definition. The helper looks up the Player with GameObject.Find before making one, so it should reuse the player Level1 just built rather than making a second one. I still need to check that the helper wires subtitles and CompteRebour to the player the same way.

Level1 is a static class and cannot derive from GameTest, so a protected helper is out of its reach. I will make GeneralScripts internal. The zombies, medkits and ammo boxes stay as they are. A test should load level1 through Level1 and confirm there is exactly one Player and that GeneralScripts carries its expected components.